The scene dump prints on-screen text from text components, the playing music and visible SpriteRenderer sprites. It misses labels drawn through the immediate-mode GUI and sprites shown by UI Image components. Screens like loading and menus therefore look nearly empty in the dump. Both kinds should be listed, in the same "text:" and "sprite:" formats already used.

Right now the dump loops over active text components and prints "text: " plus their text. Then it picks the first looping, playing, enabled AudioSource and prints its clip name. Last, it goes over sprite renderers whose sprite is non-null and isVisible, printing the sprite name and the rounded transform x and y with two decimals. Labels drawn through the GUI never exist as components, so the component loops cannot find them. EngineHost.GuiLabels keeps them as a map from string to Color. I plan to print each key as a "text:" line right after the text components. The colour is ignored, to keep the format the same.

UI Image components carry a sprite too, so I will add a loop over active Image where enabled is true and sprite is non-null. Images have no isVisible, so enabled is the closest check. Rather than copy the format string, I will move the printing into a PrintSprite(Sprite, Transform) helper that both loops call. That keeps the output identical. A test should check that a GUI label and an enabled Image both show up, and that disabled images or images without a sprite do not.